When a quest notice pops up in the test harness, it never goes away. Behind it the game clock stays stopped, so the quest and tutorial scenarios cannot progress past the first notice. The notice should fade out and close itself, as it does in the real game.

The harness uses Engine.DeclareSceneSetup to wire up callbacks that would normally be set in the Unity inspector. MoveNotice already gets its tween's onFinished hooked to EndTween this way. NoticePopup has nothing wired. Its quest alpha tween, tw_alpha_Quest, runs but never calls anything when it ends, so the popup stays open. Probably it also keeps the clock stopped while it is shown. Now that sales feed the QuestManager checks from EndProduct, the quest tests will reach this popup.

I'll follow the MoveNotice pattern. I'll set tw_alpha_Quest.duration to 3 seconds, since the inspector value isn't available here, and add Hide to its onFinished. I'm not patching NoticePopup itself, because the runtime code relies on the inspector for this. Declaring the wiring keeps it in the same place as the others. A test should check that after a sale completes a quest, the notice disappears once its tween ends and time runs again.